In the gRPC InitializeBadge handler, the local that records whether the badge started is named `flag`. The name says nothing, so it is harder to see what the reply's Result field means. Give it a name that states its purpose. Behavior must not change.

InitializeBadge calls BadgeManager.Instance.StartRenleniaBadge(request) inside a try block. On success it sets a local boolean to true. If an exception is thrown, it logs a warning, "Failed to initialize badge", and sets the boolean to false. It then returns a completed task carrying a GrpcBadgeReply whose Result is that boolean. The boolean is called `flag`, which hides the fact that it means "the badge was started". I'm renaming it to `started`, and that is the only change.

I'm not inlining the returns into the try and catch branches. That would also work, but it changes the method's shape for no gain, and a single exit point keeps the log-then-return flow easy to read. The variable is local, so nothing else needs to change. The gRPC contract, the exception handling and the log message all stay as they are. Any test only needs to confirm that Result is true when StartRenleniaBadge succeeds and false when it throws.